A test checking that a FontMeshObj with a numeric EasyFontTextMesh appears in the scene dumps fails whenever that dump lands at a different position than index 12. It breaks for reasons unrelated to what it verifies. The test should pass as long as the dump exists somewhere from that point onward.

Right now the test runs Assert.Matches against dumps[12]. That means the FontMeshObj [EasyFontTextMesh "<digits>"] text has to sit at exactly that index. The order or number of dumps probably shifts with unrelated changes, such as an extra object being dumped earlier. When that happens the assertion fails even though the behaviour is correct. What I care about is that the numeric text mesh shows up after the scene change. I don't care about its exact slot.

I'll use Assert.Contains over dumps.Skip(12), with a predicate that calls Regex.IsMatch using the same pattern. Skipping the first 12 keeps the intent that the dump comes after the earlier ones, and it tolerates reordering or extra entries later in the list. I need to check that System.Text.RegularExpressions is imported, and System.Linq too for Skip. Skip already appears elsewhere in the test, so Linq is probably there. The other assertions stay as they are.